March records on the client carry the owner's uid, city and alliance, but not the owner's name. Views that list or label marches, such as march info and world map tooltips, cannot show whose march it is without a separate lookup. The name should come straight from the march record.

The march data class decodes a march row field by field through DatabaseTools.UpdateData, folding each result into ret, so the caller can tell whether anything changed. Today it reads march_id, uid, city_id, alliance_id, world_id and so on, but it drops the owner's display name even when the server sends it under "user_name". Code that wants to label a march therefore has only the uid to go on. The fix is to keep an ownerUserName string next to ownerUid and decode it the same way, so that a name change also sets ret and notifies listeners. I prefer this to resolving the name through some other per-user table at display time: marches often belong to other players whose data the client probably does not hold.

Edge cases: rows without "user_name" should leave the field as it was, which is presumably how UpdateData treats missing keys, so older payloads still decode. The name may be null until the first full row arrives, so callers should expect that. UI that displays owners will probably need to switch to the new field; that still needs a look. A test should check that a row with user_name fills ownerUserName and returns true, that the same value again returns false, and that a row without the key leaves the name unchanged.